The builder's watch panel does not show the real variables of a script stopped at a breakpoint. It reads a separate text-only snapshot that the runner's session keeps. That snapshot does not match what the back tester's debugger holds at the pause, and it is not kept in step with it. The watch should read its values from the debugger that actually paused the script, and look them up by name. That covers a local, a field, an array element by index, and nothing for an unknown name.

Today DebugSession keeps its own runtimeValues dictionary and offers GetRuntimeValues, GetRuntimeValue and SetRuntimeValue on it. The watch panel reaches it through BuilderManager.Instance.Runner.AppState. GetRuntimeValue returns the stored string as the "real value" and always reports isReadOnly as false. Evaluate is tried first only when allowEvaluate is set. SetRuntimeValue rewrites the text only while IsActive. This is a second copy of the paused state. The back tester's debugger, RuntimeValueEvaluator, already receives the script's variables when it stops at a breakpoint, so the watch should read from that one place. I could keep the session methods and forward them to the tester's debugger, but that keeps two routes to the same data. Instead I'll drop these three methods from DebugSession. Evaluate stays for the editor's hover, and the class summary needs to say that. The panel's Session property will return Tester?.DebugControllerAccess, which can be null when there is no back tester. Every caller in the panel must already cope with null. It is also worth checking for any other callers of the removed methods.

A test should drive RuntimeValueEvaluator directly. A line without a breakpoint must not stop. A breakpointed line stops, and IsActive becomes true. A local "bars", a field "Total" and an element "Closes[1]" read back as text. "missing" returns null. GetRuntimeValues keeps the "local." prefixed keys. Afterwards the test resets the debugger so later runs are not left paused.